Announcements that have no expiry date never appear in the exported announcements document, even after their start date has passed. They should be included just like announcements whose expiry date has not yet arrived. Otherwise open-ended announcements silently vanish from what the congregation sees.

The export query over CongregationAnnouncementsList keeps an announcement when its DisplayAfterDateAndTime is null or falls on or before today by date. It then also demands a.ExpiryDate != null && today <= a.ExpiryDate. That non-null requirement is the bug: an announcement with no expiry is meant to run indefinitely, but it gets dropped. The comment above the query even documents this exclusion as "always left out", so I also need to change it to say such announcements are always included.

The fix is to turn the expiry test into the same null-or-compare shape the start-date test already uses, (ExpiryDate == null || today <= ExpiryDate). I am not adding a separate branch or a default far-future date. The inclusive expiry comparison stays as it is, so the expiry day itself still counts. Ordering by Order stays unchanged, and so does the deferred double enumeration. A test should pin down four cases: a null-expiry announcement with a past or null start appears, one with a future start day is still excluded, one expiring today appears, and one that expired yesterday does not.